The rounding form in the SaleUI namespace does not build. Its calls to the shared message box, both the yes/no question about deducting the remainder and the empty-field check before saving, and its creditor (Bes) button do not reach the intended project types. The form should compile and keep its current behaviour, using the shared message helper and the existing FrmBes dialog.

Today, when MandePrice is not zero, the form asks through Messages.Show.Question whether the remainder should be deducted. On save it stops unless Messages.Show.Empty(this) returns MessagesType.NoMessages. btnBes_Click opens WarehouseUI.FrmBes with MandePrice and true, and acts on DialogResult.OK. Inside namespace SaleUI, the bare name Messages probably binds to something other than the AccountingSystemUI helper, or is ambiguous. FrmBes is probably declared under AccountingSystemUI.SaleFactor and not WarehouseUI, which now also holds other screens. I still need to confirm both declarations.

I could add a using directive or a project-wide alias, like the one used for the cheque list. A using would not win over a Messages type that is found in a nearer scope, and a global alias would change lookup in every file. Fully qualifying the three call sites keeps the fix local. MessagesType stays unqualified, so it must still resolve. I also need to check that FrmBes's constructor accepts MandePrice's type and a bool. Other SaleUI forms probably have the same problem and need a look. A test should pin down that the form compiles and that the save path behaves as before: a non-NoMessages result keeps the form open with no result set.